The workflow activity classes register their dependency properties with options taken from a type called VallaVel. The name says nothing about what it holds, so a reader cannot tell whether a property is metadata-only or kept out of workflow markup without chasing the definition. Every dependency property registration in the activities, including WatchDateTaskActivity's When, Wait, BasedOn, Timeline and Scope, should name the workflow framework's own DependencyPropertyOptions values directly. Each property must keep exactly the serialization and metadata behaviour it has today, so that existing workflow definitions and the designer keep working unchanged.

WatchDateTaskActivity registers five dependency properties: When, Wait, BasedOn, Timeline and Scope. Each passes a PropertyMetadata built from VallaVel.NonSerialized. The summary comment above WhenProperty says these values are not written by the workflow markup serializer through these dependency properties, so the intent is clearly the NonSerialized option. Elsewhere in the activities, the same VallaVel type also supplies a Metadata value. Examples are TaskActivity, TaskActivityV2, DelayActivityV2, DeadlineActivity, DeadlineActivityV2, CancellableDelayActivityV2, SubWorkflowActivityV2 and TeamReassignMemberActivityV2. WhileActivity uses NonSerialized for Attribute and Value.

The problem is readability and coupling rather than a runtime fault. VallaVel is an unclear name, and its members mirror the framework's DependencyPropertyOptions. It is probably an alias or a thin class that exposes those same values. Anyone reading a registration has to look it up to understand how the property behaves. I also want to stop depending on that type so it can eventually go.

I will replace each use with the matching DependencyPropertyOptions member at the call site, keeping the same member name: NonSerialized stays NonSerialized and Metadata stays Metadata. I considered redefining VallaVel with clearer documentation, or adding a local using alias. Both keep the odd name in the code and fix nothing for readers. Pointing straight at the framework enum is the smallest change and the clearest.

The main risk is swapping an option by accident. A Metadata property such as When on TaskActivityV2 tells the runtime that the value is fixed at design time; its comment says it does not change while the workflow runs. A NonSerialized property is left out of markup. Mixing these up would either break design-time serialization or allow runtime changes that should not happen, so I will change names only and leave each option choice alone. Before relying on this, I need to confirm that VallaVel's members really hold the same values as DependencyPropertyOptions. If VallaVel ever combined flags, the replacement would have to reproduce that combination. I must also find every remaining reference across the project, including files I have not opened yet. Once nothing uses VallaVel, it can probably be removed, provided no external code still refers to it.

A test should check each registered property through reflection. For WatchDateTaskActivity's five properties and WhileActivity's two, DefaultMetadata.IsNonSerialized should be true. For the Metadata-registered properties in the other activities, IsMetaProperty should be true. A workflow containing these activities should also serialize and deserialize through the markup serializer with the same output as before.